Callers of GetModuleType in the configuration code must always pass the input/output flag, even when they don't care about it. The flag should be optional, so the common call needs only the property. The configuration file should also stop carrying a using directive it no longer needs.

Today GetModuleType(ITfpProperty property, bool io) takes the io flag as a required second argument, and the method reads the property's value as a string to work out the module type. The change is to give io a default of false. The default has to be false so that a call without the flag behaves like one that passes false explicitly. Callers that pass true still say so explicitly. I prefer a default parameter to a second overload because it keeps one method body and avoids ambiguity between overloads. Existing call sites still compile unchanged.

Separately, the file imports the PropertyUpdate namespace. The framework's update-pass pieces now sit elsewhere, and this file probably no longer uses anything from that namespace, so I'm dropping the import. If the build fails without it, I'll restore it. A test should check that calling GetModuleType(property) returns the same result as GetModuleType(property, false).